Saving and loading default.cfg misbehaves in several ways. If default.cfg is missing, the main-window save can still create it, though it should be skipped. Saving while the window is maximized drops the stored window size and position from the file. A line that cannot be parsed leaves the file open, so the next save fails silently and the broken file is never rewritten. Loading a file with only one coordinate moves the window to 0 on the other axis. The config should survive these cases without losing or corrupting settings.

The probe that decides whether to save uses _lopen declared as returning IntPtr. The native function returns a 32-bit HFILE. In a 64-bit process the failure value of -1 therefore probably comes back zero-extended rather than sign-extended, so it never equals HFILE_ERROR. The "file missing or locked" branch is then never taken. The main save opens the file with FileMode.OpenOrCreate, so it creates a default.cfg that should not exist. I want _lopen to return int and each caller to widen it with new IntPtr. A 32-bit -1 then sign-extends and compares equal to HFILE_ERROR again. I prefer this to replacing the probe with File.Exists, because the probe also covers the locked-file case that the comments describe. The settings save's probe gets the same widening.

Resource handling is the second problem. In the main save and in SaveSettingCfgOperation the writer is a local inside the try. If SaveOneProperty or anything else throws, the catch only reports the error and the stream stays open. That holds the file until finalization. The readers have the same weakness. On an exception, ReadMainDlgConfig and ReadSettingsDlgConfig leave sr open, and the settings reader swallows the error with no trace at all. A single broken line in default.cfg can then leave the file held. The following settings save, which constructs a StreamWriter on the same path, fails inside its own catch, so the file is never rewritten. I'll hoist the writers out of the try and close them in a finally. The existing fs.Close() inside the try can stay, because a second Close is harmless. In both read catch blocks I'll close sr, and the settings one gets a Trace.TraceError to match the main one. I still need to check that sr is assigned before anything in those try blocks can throw. Otherwise the new Close would itself throw on null.

Third, the order of the saves matters. SaveSettingDlgConfig truncates the file and writes its keys, then the main save appends. In the branch where the window's bounds are not written, probably because the window is not in its normal state, nothing re-adds WndHeight, WndWidth, WndX and WndY. Saving while maximized therefore erases them. In that branch I'll write back whatever mainCfgPair holds for those four keys, and only the keys it actually contains. That keeps the last known normal bounds instead of inventing values from a maximized form.

Fourth, in UpdateControl wndX and wndY start at 0 and are applied together after the loop. A file with only WndY=180 puts the window at (0,180). Seeding them from view.FormLocation makes a missing or overridden coordinate keep the window's current value. The comments on that assignment and on ReadSettingsDlgConfig must change to match, because the latter now traces errors instead of swallowing them silently.

Edge cases. mainCfgPair may lack some or all bounds keys, so each one is checked with ContainsKey. Closing in the finally after a successful inner Close must not throw. A missing file must keep both saves from creating it. The settings save already guards with File.Exists before probing.

Tests should pin down four things. A maximized window saved after a settings save keeps its WndWidth line. A default.cfg with a broken line is rewritten by the settings save, with "Port," as its first line. A deleted default.cfg is not recreated by the main save. Loading a single coordinate leaves the other one unchanged.